The Android views no longer match the shared unit-of-measure and scanned-item enums. The enum member names they use (UnitOfMeasure.KG, LB, Kilogram, Gram, ScannedItemType.Offline and similar) are out of step with the shared definitions. The app should build again and keep showing the same units, kilograms in the sampling list.

The sampling adapter builds each sample's label with UnitOfMeasureUtils.GetFormattableWeightWithUomString and GetDisplayableWeight, passing UnitOfMeasure.KG. The comment says weights here are always shown in kilograms. The shared enum now spells that member Kg, and other views move to Lb, Gr and to upper-case ScannedItemType values such as UNIT, WEIGHTED and OFFLINE. So every Android reference to the old member names has to move to the new names at the same time. If some are left behind, the project probably won't compile.

The fix here is only the rename, KG to Kg, and the kilogram meaning stays the same. I won't switch to another unit or route this through a different helper. One odd case elsewhere is the quantity view that used UnitOfMeasure.Miles_Kilometers for a weight. It really means kilograms, so it becomes Kg. A check should confirm that the sample row still formats with the kilogram suffix and value.